When a service call fails during gov.br login (browser or deep link), the method name handed to RetornoServicoOK is wrong. It comes out as a generic internal name instead of the real login method, so failure reports can't be traced to their source. Each call should report its true method name.

Both login paths here are async. They pass System.Reflection.MethodBase.GetCurrentMethod().Name to RetornoServicoOK. Inside an async method the body runs in a compiler-generated state machine, so that call probably returns "MoveNext" rather than LoginGovBrBrowserAsync or LoginGovBrDeepLinkAsync. Whatever RetornoServicoOK does with the name, probably logging or analytics, it gets the same useless label from every async caller. The same pattern sits in other view models and should be fixed there too.

I'll pass nameof of the enclosing method instead. It is resolved at compile time, costs no reflection, and breaks the build if a method is renamed without updating the argument. I could add a CallerMemberName parameter to RetornoServicoOK, but that changes its signature for every caller. Writing nameof at each call site keeps the fix local and explicit.

The one risk is naming the wrong method, so I'll check each nameof against the method it sits in. A test should force a failed LoginFolhaResult and assert that the name RetornoServicoOK receives is the real method name, not "MoveNext".